When the lecture process is killed, the "AquaeroSensors2" shared memory segment it created stays behind. Later runs then find stale sensor data, and a fresh lecture may not start cleanly. Stopping the process should also remove the leftover shared memory so every start begins from a clean state.

The probe program loads the assembly, gets the AquaeroMem.Dcl type and calls its static methods by reflection, the reads through the small helper c. Today it can open the "AquaeroSensors2" segment with dll_ouvrir_shm and read values with dll_lire_shm. It has no way to dispose of the segment. The stop routine calls Proc.Kill() on the lecture process when it has not exited. A killed process never gets to release its shared memory, so the segment outlives it. Afterwards the routine scans /proc for a preference process running from the same folder.

I plan to add a "clean" mode to the probe. It attaches to the segment by calling dll_creer_shm and then releases it with dll_fermer_shm, which probably drops the last reference. The check sits before the open-and-read loop so that clean returns early. The stop routine then calls RunProbe("clean") right after the kill and before the /proc scan. This reuses the existing reflection path and avoids touching the DLL internals. The call also runs when no process was alive, so clean must be harmless when nothing is left over; I still need to check how dll_creer_shm behaves in that case. A test should kill a running lecture, call stop, and confirm that a fresh open no longer finds stale data.